With more than one query open in the main window, the Save Query toolbar button should save the query whose tab is currently active. Today it doesn't reliably follow the tab the user has selected. Saving the wrong query silently loses or overwrites work.

The existing test opens a single query and checks that clicking tsbSaveQuery raises SaveQuery with frm.Queries(0) as sender. With one query that passes whether the handler looks at the active tab or just takes a fixed entry from Queries, so the case that matters is never exercised. I need the toolbar handler in FMain to resolve the sender from the docking pane's active content, with the FQuery in it, and not from a position in the Queries list. Whether the current handler indexes Queries still needs a look.

To pin this down, the test opens two queries, one of them named "Kundenliste" through the NewQuery overload that takes a name. After NewQuery("select 2"), saving must send the query whose Query is "select 2". Then the test sets first.Pane.ActiveContent to the first query, as a tab click would. Saving again must send that exact instance, checked with Assert.Same. The test also keeps the check that the button is enabled.